The GPU video-story effect runner is full of comments that begin with version numbers or internal build tags, such as "v2.2.4:", "v2.3.8.1.5.5:", "v2.4.5:", "BD8" and "BD25". These prefixes tell a reader nothing about the code today. They go stale and make the explanations harder to scan. Strip these markers so each comment says only what the code does and why. Also tidy small bits of needless ceremony, such as a temporary local that is returned immediately. Behavior must not change. This is a readability cleanup that is going on across the codebase.

The runner carries comments tied to release history. The comment on the motion contract fields starts with "v2.2.4:". The note on restamping SharedShaderDataContext for live frames, and the one on Video Source sharing the BaseMotion underlay, both start with "v2.3.8.1.5.5:". The masked-ROI probe comment starts with "v2.3.7.10.3:". The SceneDirector Beat V2 compile note in TryEnsureRuntimeCompiledKernel starts with "v2.4.5:". The Deep Motion carrier comment starts with "BD25 HeroFxGraph V2:". The ShouldTakeGpuResidentNv12ProofSample comment starts with "BD8 proof samples". The text after each tag explains real behavior: why the context is restamped every live pass, why Deep Motion ownership is BaseMotion-only, and why proof samples stay on the per-frame path. The tags only date that text.

I keep every explanatory sentence and drop just the leading marker, fixing capitalization where a sentence now starts fresh. In the Deep Motion comment I keep "HeroFxGraph V2" because it names the graph version the rule belongs to, not a build step. I remove only "BD25". "BD8 proof samples" becomes "Proof samples", which still reads correctly because the method name already says what kind of sample is meant. I could rewrite the comments more broadly. But this is meant as a mechanical cleanup, and rewording risks losing nuance about GPU-first behavior. So I touch only the prefixes.

In IsMotionStackOwner, the boolean motionOwner is built from four ORed conditions and returned on the next line. The conditions are IsClassicMotionCarrier on the owner, IsClassicMotionCarrier on the slide effect, and two OrdinalIgnoreCase comparisons against "VS|Motion.Stack". I return the expression directly. The operands, their order and the short-circuit evaluation stay the same, so the result is the same for every input.

Nothing here touches string literals that code reads at runtime. "VS|BaseMotion.DeepMotion", the DEEP_MOTION_EFFECTIVE_CARRIER key format, and the parameter names passed to Get stay as they are. I must make sure the edits land only inside comment text and not in any logged string a test or diagnostic might match. ShouldTakeGpuResidentNv12ProofSample still returns false unconditionally. I leave its body alone, because that is current behavior and not part of this cleanup.

The same sweep covers other files. One Beat Lab comment has a leading tag, BEAT_LAB_NO_CPU_BOUNDARY_TRUTH_V1, that I remove in the same way. In the D3D11 fallback path there is a redundant (byte[]) cast on fallbackRgba that I drop. After validation that value is already a non-null byte array. Other files probably carry similar version prefixes, and I should grep for "v2." and "BD" patterns in comments to be consistent. I should also check that no tooling or documentation searches source for these tags before removing them wholesale.

No new tests are needed because behavior is unchanged. Existing tests still help confirm that. A unit test on IsMotionStackOwner would pin down that each of the four conditions alone yields true and that the comparison ignores case. The existing GPU runner and Deep Motion carrier tests should pass without edits, and a clean build confirms that the D3D11 cast removal compiles.